Some names in the game scripts hide what they actually hold or do. In the player's level reset, the extracted scene number sits in a variable called `str`. In the main menu, the coroutines are named "InOneSecond" although they wait 0.3 seconds. Rename these so the code reads truthfully, with no change in behaviour.

In the player reset path, when `currentLevel` is not "Free Shot", the code runs a regex over the active scene name to pull out the digits. It parses them and uses that number minus one to pick an entry from `gameController.LevelPositionSets`. The result goes into a local called `str`, which says nothing about its meaning. I will rename it `levelNumber` so the index arithmetic explains itself. It is a purely local rename, so nothing outside the method depends on it.

In the menu manager, `LoadLevelInOneSecond` and `ShowMenuInOneSecond` both yield `WaitForSeconds(0.3f)`. That makes their names wrong. I am not changing the delay to match the names. I am renaming them to `LoadLevelAfterDelay` and `ShowMenuAfterDelay`, which stay accurate if the 0.3 second value is tuned later.

They are private coroutines started by reference from `loadLevel` and `ShowMenuSlowly`, so those calls must be updated as well. I should still check that nothing starts them by string name. The parse of the level number and the delays stay exactly the same, so a test only needs to confirm that scenes still load and menus still appear as before.